When the password-change dialog saves a new password and writing the settings fails, the failure goes unreported. The dialog still logs "Password changed." and closes as if all went well. The user should get an error the way the environment settings form shows one, and the log should only claim a change that was actually saved.

Right now, on a confirmed new password, the handler encrypts tbPasswordNew.Text into SystemDataToolData.Password, calls EnvSettings.ToolDataManagingWriteSetting(), and ignores its result. It then writes the "Password changed." info entry through LogFile.SysLogWrite and closes. The existing comment admits this. A failed write therefore logs a change that never reached storage, and the user learns nothing. The in-memory password is already replaced, so the new password holds only until exit.

I'll branch on the write's boolean result. On success I log as before. On failure I show "Cannot write setting." in a MessageBox with an Error icon, which matches how EnvForm reports the same failure. I keep Close() in both branches and leave the in-memory value alone. Rolling back the password is a possible alternative, but that is a separate decision, and I'll note the behaviour in the comment. A test should force the write to fail and check that the message box appears and no "Password changed." entry is logged. It should also check that a successful write still logs the entry.